When the hub discovers that the editor or recorder is already running, it hides itself and is supposed to bring that window to the front. Instead it tells the running editor or recorder to close. Users who launch the hub, open an existing video, or finish a recording while the editor is open lose their running session. They should see it come forward.

In every place where the hub finds that another instance is already up, it hides its own UI with ShowAllMainUI(false) and then sends FBIPCMessageTypes.Close through app.ipcManager.Post. The target is either FBConst.IPCEditorName or FBConst.IPCRecorderName. This happens in four spots: the two startup checks (which also call SaveSettings(false) and return false), the AlreadyOpened branch of the edit-video result, and the post-recording path. In that last one the hub first posts NewRecording with an FBIPCVideoInfo so the clip joins the editor's open project. The comment on the AlreadyOpened case even says the hub "asks the editor to come forward", so Close contradicts the stated intent. Closing the editor right after handing it a new recording would throw away the very project we just added to.

The fix is to post FBIPCMessageTypes.Activate instead of Close at all four call sites. Everything else around them stays as it is: the hub still hides, and the two startup checks still save settings. I'm assuming the receiving processes already handle Activate by focusing their window. That still needs a check on the editor and recorder side, along with whether Close has any other legitimate sender. A test should confirm three things: the editor receives Activate, not Close, in each of these paths; NewRecording arrives before Activate; and the running session survives.